In FunctionData's point lookup, the local variables that receive evaluated y values have unclear names such as _y and _y2. They look like discards or private fields, which makes the three lookup paths harder to read and maintain. Please give them clear names without changing behavior.

The lookup method has three paths. One snaps to the nearest sample, one steps to a sample position, and one evaluates continuously at x. Each calls TryEvaluate and builds a Point from the out value. Those out locals are named _y, y and _y2. The underscore prefix is confusing. It reads like a field convention or a discard, and the numeric suffix exists only to avoid a name clash between the branches. I want each name to say which x it belongs to: nearestY for the snapped path and steppedY for the stepped path. That frees the plain name y for the continuous case, which evaluates exactly at x.

This is a pure rename. Each local is used only in its own branch, so scoping stays the same, and every branch still returns false with a default point when TryEvaluate fails. I'm not restructuring the branches into a shared helper, because that would be a behavior-adjacent change beyond the readability goal. Existing tests for the three modes should pass unchanged. No new test is needed.